The simulated user in the test harness types its answers through xdotool, but when a new window has just opened, the window manager may not have focused it yet. The keystrokes then land in another window and the scripted run goes wrong. Keys should always reach the window being answered, as they would after a user clicks it.

Right now Utente decides on a response for form f and calls Digita straight away. Digita sends X key events through xdotool, and those go to whichever window holds keyboard focus at that moment. This happens in the almanacco branch, where it sends {ENTER}, and in the general path, where it sends risposta after choosing a list item. A freshly opened form may not have focus yet, so the keys go astray. I don't want to add a sleep, because that guesses at timing. I'll add a small helper that runs "xdotool windowfocus --sync" on f.Handle, waits for it up to 3000 ms, and call it before each Digita. The --sync option makes xdotool wait until focus has actually moved. The helper starts the process without shell execute and disposes it afterwards.

One edge case: if xdotool hangs, the wait simply times out and typing goes ahead anyway. This probably assumes f.Handle is the X window id under Mono, which I still need to check. A test should open a new dialog and confirm that the typed answer arrives in it and not in the previous window.